In the multipart PUT handler that stores custom artwork, the value parsed from the uploaded file's name is held in a local variable called `GUID`. It is not a GUID. It is a 64-bit numeric item identifier that gets cast to `ulong` and passed to `SetCachedFileArtwork` for every media type. The name misleads anyone reading or debugging the handler and looks like a constant. It also fully qualifies `System.Convert` when the shorter form is used elsewhere. Please rename the variable to describe what it holds, and leave the request behaviour, the status codes and the log output unchanged.

Right now, when a multipart part is a file part and its data is non-empty, the handler converts `parser.FileName` to an `Int64` with `System.Convert.ToInt64` and stores it in a local named `GUID`. It then switches on `parser.FieldName` over the movie, movie-set, artist, album and playlist type constants, with a default branch as well. Every branch calls `DataService.SetCachedFileArtwork((ulong)GUID, parser.Data)` and sets `success` to 200. The movie-set, artist, album and playlist branches also write a verbose log line that ends with the value.

The problem is only the name. "GUID" suggests a globally unique identifier type or string, but the value is a plain numeric item id that becomes an unsigned key for cached artwork. The all-caps spelling also reads like a constant. I plan to call it `itemId`, which says what it is and follows normal local naming. I will also drop the `System.` prefix on `Convert`. That is probably safe because the file likely already imports `System`, given the unqualified `Int64` type in the same statement, but I still need to confirm the using directives so it compiles.

I am keeping this rename-only. The switch branches are nearly identical, and folding them together is tempting, but that would change which cases log and mixes a refactor into a naming fix. The `(ulong)` cast of a possibly negative `Int64`, and the exception from `ToInt64` on a non-numeric file name, stay exactly as they are now. Every use of the old name must change together: six `SetCachedFileArtwork` calls and four log messages. A missed one would be a compile error, so the compiler covers completeness. I also need to check that no other variable in that scope is already named `itemId`.

For testing, no behaviour should move. A PUT with a numeric file name and non-empty data, for each field name and for an unknown one, should still cache the artwork under the same numeric key and report 200. The verbose log text should still end with the same number.